The managed Swipable<TData> proxy has no way to hand a card its data. The native base class declares an abstract SetData, and concrete cards such as HotDogCard override it. Managed code needs to call SetData on a card and have the card's own override run, so that the card is filled from the given item.

Swipable<TData> already binds other native methods. Each call goes through il2cpp_runtime_invoke with a static method-info pointer looked up in the static constructor, where the generic class is closed over TData at run time. SetData is missing from that set. The native method is abstract, so invoking the base MethodInfo directly would not reach HotDogCard's implementation. I resolve it per call with il2cpp_object_get_virtual_method on the instance, the same pattern SwipeView<T>.Init and FancyScrollRect.CellSize use. The static constructor probably still needs to fill NativeMethodInfoPtr_SetData_Public_Abstract_Virtual_New_Void_TData_0, which I need to check.

TData is open, so the argument slot has to cover both kinds of type. If data is an Il2CppSystem.ValueType, I pass the unboxed pointer. Otherwise I pass the object pointer, which gives zero for null. Exceptions go through RaiseExceptionIfNecessary. A test should call SetData on a HotDogCard through a Swipable reference and check that the override's effect appears. A null reference-type argument should also reach the native side without a managed crash.